The remote screen's Class of Device value is wrong. It returns only the raw rendering and object transfer flags, still at their unshifted positions, with no major or minor class. It should come back as a complete CoD value: those services, major class imaging, minor class display.

vCard parsing also has problems. A blank line inside a card, or a property that has no name, can break property lookups. Also, the last property line before END is never parsed, so a trailing X-IRMC-LUID is lost.

GetRemoteScreenCod ORs BTCOD_RENDERING and BTCOD_OBJECT_TRANSFER together and returns that value, so the service bits sit at their unshifted positions and the caller is expected to shift them. The CoD helpers are already there. I will build the value with SetCodService, then SetCodMajor with BTCOD_MAJOR_IMAGING, then SetCodMinor with BTCOD_MINOR_DISPLAY. The function then returns a finished value, and callers no longer have to know the convention. Any current callers that wrap the result in SetCodService probably need checking so the bits are not shifted twice. The test should pin the result at 0x140610.

On the vCard side, parse loops while i is less than properties.Length-2, so it skips the line just before END. I will change the bound to Length-1 and have parse return the array, leaving the BEGIN and END slots null. A blank line, or any line without a colon, produces a property with a null Name. vp.Name.CompareTo then throws in GetLUID and GetProperties, so I will use String.Compare, which accepts null.

The test should cover a card that has a blank line after BEGIN, a non-ASCII FN value, and X-IRMC-LUID as the last property. It should assert the FN value and that GetLUID returns "7".